The ERG map control still reaches into the legacy DOT.ERG namespaces for mapping, its settings-change subscription helper and the protective-zone "last location" reset. Those types now live under LORVIRA.Wiser, so the control should reference them there. This lets the code build against the consolidated Wiser assemblies without the old ERG library.

This control imports DOT.ERG.GuiLayer.Mapping. It aliases ERG_WPF to DOT.ERG.GuiLayer. The constructor subscribes to WiserSettings changes through DOT.ERG.GuiLayer.Util.VisiblePropertyChangedEventManager. When the substance history is empty, it calls DOT.ERG.Logic.DataAccess.Data.ErgProtectiveZone.clearLastLocation(). All of these now belong to LORVIRA.Wiser, and other files are moving the same way. For example, ErgProtectiveZone is already referenced as LORVIRA.Wiser.Logic.ErgProtectiveZone in the share-URI builder.

I am retargeting the using, the alias and the two fully qualified calls. I keep the ERG_WPF alias name and only point it at LORVIRA.Wiser.GuiLayer. That avoids touching every place the alias is used in this file. I keep the fully qualified names rather than adding usings. LORVIRA.Wiser.GuiLayer.Util is already imported here, and I don't want to rely on implicit resolution where a same-named type could clash. ErgProtectiveZone drops its DataAccess.Data segment and sits directly under Logic. Behaviour should not change.

A build is the main check. Beyond that, I would test that clearing the substance history still resets the last zone location, and that settings changes still reach locationSearchBox.Settings_PropertyChanged.